The grid widget migration code has misspelled identifiers. The default column width constant reads as "gridWith", and the font-size variable reads as "stylesFonstSize". The sibling migrations have similar typos. These names make the code harder to read and search. They should be spelled correctly, with no change to how migrations behave or to the values they write.

In the grid widget Migration class, the private constant gridWith holds "68". It is used as the Value of each "number" element in the column-widths array. A dynamic local, stylesFonstSize, holds the font size parsed from "valueStyleName.fontSize" in the component's styles and falls back to 12 when parsing returns null. It is then stringified for CreateElementArray over scoreCard.series.Count. Both names are plain typos, so the fix is to rename them to gridWidth and stylesFontSize. The constant's value, the parse key, the fallback, and the element names all stay as they are.

The constant is private and the variable is local, so nothing outside this class can refer to them. Every use inside the file has to be renamed together, or the file won't compile. I also fix the same kind of slips in the other widget migrations: gridWith, calcuatedColors, endinBlankRows, seriesEectProperties and missedobj. No new test is needed beyond the existing migration output staying the same: column widths of 68 and a font size defaulting to 12.